The paletizer form sometimes never shows the robot's real state. If the PLC already reports a state such as "Preparado" when the form opens, the state label can stay stale. Listeners should always end up notified of the current state, so the display matches what the PLC says.

On each tick of `_reloj`, the timer handler saves `_estado` into a local `antes`, calls `Leer()`, and raises `CambioEstado` only if `Leer` changed `_estado` during that call. So the event depends on the change happening inside that one read. If `_estado` is updated anywhere else, the next tick sees no difference and listeners are never told. That could be another call to `Leer`, or an assignment outside the timer, which I still need to check. It fits the symptom when the PLC already holds state 3 at startup.

I'll keep a field with the last state actually announced, `_estadoAvisado`. I compare against that on each tick and update it right before raising the event. This makes the notification catch up no matter where `_estado` changed. It starts at `sinconexionPlc`, the same as `_estado`, so opening the form raises no spurious event.

The comparison happens before the `b Is Nothing` early return. That means a drop to no-connection is still announced.

The test should write the robot state into the PLC before opening the form. It should then wait until `LEstadoRobot` reads "Preparado" before pressing any buttons.